Emphasis mark attributes silently accept bad input. Any keyword missing from the map, including an empty one, is quietly replaced by the default, so a typo in a document goes unnoticed and the output looks wrong for no clear reason. An unrecognised value should be reported as invalid. Sibling enum-style attributes should behave the same way.

At present, `EmphasisMark.Parse` calls `TrySetValue` against the keyword map. When that fails, it calls `SetToDefault`, so an unknown or empty keyword never surfaces. I want the failure branch to report an invalid value using the same context, node, line info and tree, so the author gets a located error. The success path reads the keyword through a differently named helper, `TryReadKeyword`, so the read and the report come from one consistent set of base members.

I am making the same edit in `BranchType`, `NumberingRestart`, `SortOn`, `UpdateMode`, `ChapterSeparator`, `VersionType`, `LineCap` and `FrameStyle`, so every enum attribute handles errors alike. Each file also gets local aliases (`ParseContext`, `IXmlNode`, `EnumAttributeBase`, `EnumValueAttribute`) bound to types in Dalronia.Xml, and the constructor takes plain `Tag`. I still need to check that the base type those aliases resolve to really exposes both helpers. The comment above the failure branch still says unknown keywords take the default, so its wording needs a look too. Tests should check that the codes 1 to 6 still map to their keywords, and that an unknown keyword and an empty one are both reported rather than replaced.